The trigger callbacks in the crystal script name their collider parameter `car2`. That name suggests one particular car, but the handlers run for every collider and filter on the "Player" tag. Give the parameter a neutral, conventional name that matches the other trigger scripts, with no change in behaviour.

In CRYSTAL_, both OnTriggerEnter and OnTriggerStay take a Collider called `car2`, and the only use of it is a CompareTag("Player") check. Enter spawns the FX if one is set. Stay lifts the crystal while its height is below 30. The name hints that the argument is always the car, when Unity actually passes in whatever collider overlaps. The tag check is what makes the handler act only for the player.

I am renaming the parameter to `other`, which is the name Unity's own message signatures use. The same rename is going into OIL_ZONE, BOMB_, DEVIL, PARKING_FINISH and the other trigger scripts, so they all read alike. Unity finds these callbacks by method name and signature, not by parameter name, so behaviour stays the same. I only need to make sure every `car2` inside each method body gets updated so it still compiles. No new test is needed. Touching the crystal, and the pickups, still has to work exactly as before.